The performance generator editor code is cluttered with casts that do nothing. Objects are cast to types they already are, or to their own base types, before calling plain inherited Swing methods. Examples are casting the pane itself to ListSelectionListener and casting labels and scroll panes to JComponent before setToolTipText. This makes the listener handling, localization and property code hard to read and review. Sibling editor and GUI classes have the same clutter. The code should read as ordinary calls on the declared types, and behaviour must stay exactly the same.

Today the pane detaches itself as a list selection listener by passing this cast to javax.swing.event.ListSelectionListener. It then clears and refills the DefaultListModel, restores the selection with setSelectedIndices, and attaches itself again with the same cast. The class already implements that interface, so the cast only adds noise around logic that matters. The listener has to stay off while the model is rebuilt, or valueChanged would overwrite AgentSkeletonRoles with a partial or empty selection.

localizeEditorComponents has the same problem, and it is worse there. textAreaScroll is already declared as a JScrollPane, yet it is cast to JComponent to get its border and back to JScrollPane to reach the viewport. The JTextArea and both JLabels are cast up to JComponent just to call setToolTipText, which they inherit. roleListScrollPane is declared as JComponent, so the cast to JComponent before getBorder is also redundant. Further down, roles is cast to java.util.List before it goes into properties.put under "AgentSkeletonRoles". roles probably already has a List type, so that cast adds nothing either.

My plan is to drop each cast whose target is the expression's own static type or one of its base types, and call the member directly. I will keep every cast that narrows. Those are the casts of getComponent results to JScrollPane, JLabel or JComponent, the cast of getView to JTextArea or JList, the cast of getBorder to TitledBorder, and the cast of roleListScrollPane to JScrollPane before getViewport. Those carry real type information, and removing them would not compile. I could instead change roleListScrollPane's declared type to JScrollPane, as textAreaScroll already is, but that is a separate change. I will keep this pass limited to redundant upcasts so it stays easy to check.

The main risk is that removing an upcast can quietly change which overload binds. If properties.put had an overload for a more specific collection type, or for Object, passing roles without the cast might pick a different method. The same goes for any method with a new definition that hides the JComponent one. I still need to confirm that properties.put has only the one overload that applies here, and that the removeListSelectionListener and addListSelectionListener calls still bind to the JList methods. setToolTipText, getBorder and setTitle are ordinary inherited Swing members, so binding there should be unchanged. I also want to confirm that the declared type of roles really is assignable to java.util.List without a cast.

The same cleanup belongs in the files that sit next to this one. In TaskGeneratorPane's AddActionListener, the panel passed to JOptionPane is cast to object, pane.addAction is cast to Component for createDialog, and the dialog is cast to Dialog and Window. The edit is cast to UndoableEdit for addEdit, and the remove and modify buttons are cast to AbstractButton. The null argument to the InnerClass attribute is cast to string. The two editor panes under abuilder.editor cast text fields and areas to JTextComponent or Component, and the focus event to EventObject. The same rule applies everywhere: upcasts go and downcasts stay. The JOptionPane constructor and the InnerClass attribute need the same overload check, since an untyped null or a bare object argument can be ambiguous. Any other files in the project with the same pattern should get the same treatment.

No test should see any change in behaviour, so the existing ones are the guard. A useful test rebuilds the role list and asserts that AgentSkeletonRoles is unchanged afterwards, which shows the listener is still detached and reattached. Another runs localization and asserts the titled border titles and tooltip texts for the file header scroll, both package labels and the role list. A third makes a selection and checks that the stored value under "AgentSkeletonRoles" is a list of the selected role strings.